The host's diagnostic pages under "web/" do not render. Paths such as web/Help, web/SetupChecks, web/MessageHelp/MessageHelp and web/ReleaseNotes/Index are answered by the Web API routes and never reach the MVC help controllers. Those pages should render again, and requests for .svc resources should be kept out of routing. The API endpoints must keep working as they do now.

Today the MVC "HelpPage" route is registered last, after the attribute routes and the Web API convention routes. The comment already notes that the two-segment API template matches any two-segment path. A "web/..." request with one to three segments is therefore taken by an API route first, with "web" read as a controller name, so HelpPage only gets four-segment paths. The fix is to register HelpPage right after the setup route and before the Web API routes. Its template starts with the literal "web/", so it cannot take anything from the API paths that don't begin with it. Adding a constraint to every API route to exclude "web" would also work, but it is more fragile, and any new route would have to remember it.

Any attribute route that begins with "web/" would now be shadowed, so that needs a look. I also want "{resource}.svc/{*pathInfo}" ignored next to the .axd rule, so that service endpoints probably go to their own handler and not to a controller. Tests should check that each diagnostic page renders its expected text, and that KeepAlive and the other API calls still answer.